The UI tests for reports and the help menu are unreliable. Each test closes its windows by hand, and a report window or dialog can be missed. Work the main window posted to itself, such as a report after a diagnosis, can still be pending and then run during the next test. Switching tabs straight after a window opens can also leave Mono painting a tab control that is already gone. The help test assumes the viewer is launched for the index first and the topic second, but the order varies. Tests should clean up fully and not depend on launch order.

Today each test ends with its own teardown. Some loop over `Application.OpenForms.OfType<FDReportWindow>()` and close each one, some close a separately captured `window`, and all then call `form.Close()`. That only catches the window types a given test remembers. It also closes the main form while a report posted after a diagnosis may still be queued, so that work can run in whatever test comes next. The same hand-written pattern is repeated in the organize, quarantine and settings tests, so I want one shared `Ui.Close(form)`. It closes every open form other than `form`, lets the form's pending posted work finish, and then closes the form itself. Every test then calls it, and none keeps its own list of windows.

Tab switching has a similar problem. `form.setButtonSelection(...)` changes the tab with no pumping, so I'll route it through `Ui.ShowTab(form, ...)` and keep the pumping in one place. The test harness also gets a `ThreadException` handler. On Mono, an exception in a window's message handling otherwise ends the application. The handler queues such an exception, and the next pump rethrows it so the running test fails. The one exception it ignores comes from Mono's `TabControl.GetTab` painting, which a window closed a moment earlier can trigger. I will check that this filter stays narrow.

The help-menu test waits until the arguments file has two lines. It then treats the first line as the index and the second as the topic URI. The viewer runs once per item, and the two runs can finish in either order. Rather than forcing an order in the app, I'll sort the calls so the line without a "#" comes first. The assertions then still check that the index ends in FontDoctorHelp.html and links settings.html, and that the topic fragment is "#find_duplicate_fonts".